The choice of compact layout in the main window menu does not take effect. The form saves it in the user config under one section and key, but the code that decides whether to force compact mode reads a different section and key, so the saved value is never found. The help-location setting ("save help in program folder") also uses its own naming. All of these should follow one consistent naming scheme for the user config, so that what the menus save is exactly what is read back at startup.

Today the main form works with the user config in four places. The help check mark and the help path both read ClientHelpManager/CreateHelpInAppPath through GetSettingValueOrDefault and compare the lowercased value with "true". The menu handler writes item.Checked.ToString() under the same pair, so help round-trips but uses its own names. The layout handler writes the menu item's Tag under GUIConfig/Layout. The GuiConfig reader, however, looks up COMPACT/FORCE_COMPACT. Those two pairs never meet, and that is why the compact choice is lost.

I don't want to patch this by pointing one side at the other's old names. The other code is already settling on one scheme. The info center reads ClientLayout/ShowInfoCenter plus the plugin id, and the login form moves to ConnectionSettings. So I'm moving the form onto the same scheme: ClientHelp/SaveHelpInProgramPath for help, and ClientLayout/ForceCompact for layout, the same pair the GuiConfig reader now uses. Values stay as they are. The Tag is still "false" or "true", and the reader compares case-sensitively with "true", so the lowercase Tag matches. Checked.ToString() gives "True", which the help readers lowercase first, so that still works.

The lookup API adds a requirement. From the config tests, GetSettingValueOrDefault throws KeyNotFoundException for a setting that is not registered, and a section written on the fly is dropped when the file is loaded again. So ClientHelp/SaveHelpInProgramPath and ClientLayout/ForceCompact have to be registered with defaults, probably "false", in the default config. If they aren't, the help check at form setup and when the help path is set would throw, and a saved layout would disappear on restart. I still need to check the enum definitions and the default registration for these names. Existing user files that still use the old section names will probably be ignored, so those users fall back to the defaults once. I'm accepting that rather than writing migration code.

A test should pin down the round trip. It should write ClientLayout/ForceCompact as "true" the way the layout handler does, save, load into a fresh Config, and check that the GuiConfig reader sees compact mode. It should also check that ClientHelp/SaveHelpInProgramPath, saved as "True", reads back and passes the lowercased comparison. Finally, GetSettingValueOrDefault on both keys should return the default on a fresh file instead of throwing.